The test helpers have two separate ways to answer modal message boxes. One answers the next dialog without recording anything. The other, kept with the board tests, answers several boxes and returns their texts. I want one shared helper that can answer any number of message boxes with a chosen result and report what they said. Then the tests use a single, consistent mechanism.

Today `Appli.Repond` starts a WinForms timer that fires every 300 ms. On a tick it finds the first modal open form, stops the timer and sets that form's DialogResult. It answers only one dialog and checks only `Modal`, so it could hit a modal form that is not a message box. It also gives back nothing the test can assert on. `Carte.Messages` in the board tests does the fuller job. It reads the `msgbox_text` private field by reflection, skips forms whose DialogResult is already set so one box is not counted twice, collects the texts, and stops after n boxes.

I'll give `Repond` that behaviour, with a count parameter that defaults to 1 and a returned list, so existing one-box calls still compile. Then I'll delete `Messages` and point its callers at `Appli.Repond`. The list fills in asynchronously, so the tests must read it only after the dialogs are handled, as they already do. The tests should check that a two-box firmware write returns both texts, and that a cancelled box records its single message.